The generated data-contract classes in the AppDataContract namespace write the bucket calculation in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute as `int fieldM10 = (fieldId % 10);`, with parentheses around the whole expression. They add noise and trip style checks about redundant parentheses. I want that line to read plainly across the contract classes, so the code is easier to scan and stays consistent. Behaviour, field ids and bucket values must stay exactly as they are.

Every lookup method in these contract classes starts by computing fieldM10 from fieldId modulo 10. It then branches on that bucket before comparing the exact id. In this class, appId (9142044) sits in bucket 4 and device (7020118) in bucket 8. The extra parentheses around the modulo are redundant: the assignment has nothing that competes with the % operator for precedence. So removing them cannot change the computed bucket, including for negative ids, where C# gives a negative remainder either way.

I am only dropping the outer parentheses on that declaration. I could also strip the doubled parentheses in the conditions like `if ((fieldM10 == 4))` and in casts such as `((string)(fieldValue))`. That would touch far more lines and make review harder. It would also blur this small cleanup into a broader reformat, so I leave those conditions and casts alone for now. The same one-line edit applies to all five methods in this class. The sibling classes in the namespace need it too: the DeviceInfo-style class with deviceType, the one with payload and devicesToNotify, the userGuid one, and the appId-as-int one. This keeps the pattern uniform. If these files are regenerated from a template, that template probably needs the same edit, or the parentheses will come back. I still need to check that.

Since this is purely cosmetic, a test should show the behaviour is unchanged. getFieldValue and setFieldValue should round-trip appId and device by id. getFieldDef should still return the STRING Fdef for 9142044. getFieldAttribute should still return its existing results. getElementInstance should still give null, and unknown ids should behave as before.